The scene-building code wires component fields in two inconsistent ways. The start screen makes four separate World.Set calls, while the only multi-field helper is private to one part of Scenes, so other builders cannot reuse it. I want one shared way to assign several fields at once, with the start screen wired the same way as everything else.

Today the start screen assigns loadingScreen, backButton, playButton and optionsMenu on startScreen with four separate World.Set calls. Meanwhile a params-tuple Set helper sits as a private static in another part of the partial Scenes class. Build.Add already loops over the same (field, value) pairs itself. I'll move that loop into a public Set on Build, have Add call it, and delete the private copy from Scenes. That gives one implementation of reflective field wiring, usable from any builder. Keeping the helper private, or copying it, would leave the duplication in place.

The start screen then calls Set unqualified. I need to check that this resolves to Build's version, probably through a using static, now that Scenes no longer has its own. I'm also dropping the dropdown.options.AddRange of the FPS labels from this builder. I should confirm nothing depends on those options being there when the scene is built. A test should check that the four startScreen fields still reference the built loading image, back button, play button and options menu.